The interop enums and interfaces in CrystalReportsControllersLib use raw magic numbers in their COM attributes. Examples are TypeLibVar(0x40), TypeLibType((short) 0x1050) and InterfaceType((short) 1). A reader has to know the flag encoding to tell that a member is hidden or that an interface is IUnknown-only. The attributes should be written with the named framework enum values instead, so their meaning is readable. Behaviour and metadata must stay exactly as they are.

In this error-code enum, several members carry TypeLibVar(0x40). Examples are crErrConnectionDirectoryNotFetched, crErrInvalidReportObjectName through crErrTotallerNotFetched, and crErrInvalidReportAreaName. The value 0x40 is the FHidden bit of TypeLibVarFlags, so each of these marks the member hidden in the type library while its numeric value stays in sequence. I want to write it as TypeLibVar(TypeLibVarFlags.FHidden). That uses the enum-typed constructor overload and records the same flag value, so nothing a COM or reflection consumer sees should change. I am not reaching for a helper constant or a local alias. The framework enum already names the bit, and the other files in this library get the same treatment: 0x1050 becomes FHidden | FDual | FDispatchable, 0x10 or 16 becomes FHidden, and InterfaceType 1 becomes InterfaceIsIUnknown.

I only rewrite the attribute arguments. I leave the enum values and their order untouched, because consumers switch on them. Doc comments that describe the raw numbers need rewording so they don't mention hex codes that no longer appear. Other files in the library probably still hold raw flags and need a look. A useful check reads TypeLibVarAttribute.Value through reflection and confirms it still equals FHidden for each marked member, with no attribute on the unmarked ones.